Creating an RWData through its constructor that takes a component container gives an object that cannot list databases, because its process manager is never set up. Listing databases should work the same whichever constructor is used, and the tests should cover both constructors.

The container constructor of RWData adds the object to the container and calls InitializeComponent, but it never creates a ProcessManager. GetDatabases, and the repair code that runs mysql, mysqlcheck and the kill step, all go through cProcessManager, so they probably fail on an object built that way. The fix belongs in that constructor: it should create cProcessManager the same way the parameterless one presumably does. The credential check in GetDatabases also needs a look, because it compares the host, user and password values to bare empty strings while they are built as prefixed arguments such as " --host=". While I am there, I also want to close the StreamReaders returned by ExecuteProcess once their output has been read.

In the test class I will split NewRWData into two overloads. One takes an existing RWData and applies the host "localhost", the user "repair" and the password. The other keeps the current signature and passes it a new RWData(). GetDatabasesListsTestDatabase can then assert that "repairtest" appears for both a default instance and one built with new Container(). That pins down the gap in the container constructor without repeating the setup code.